The interop wrappers for multi-view parts are full of mechanical noise. There are null checks on collections that were just constructed and can never be null, temporary IntPtr locals, and bools converted to 0/1 ints and back through a byte. The code is hard to read and review. It should read like ordinary C#, with identical behaviour.

In the method that fills a Point3dCollection, the code constructs the collection and then tests it for null, even though a fresh object cannot be null. Only then does it read UnmanagedObject through a DisposableWrapper cast into an IntPtr local before casting it to AecbGeFPoint3dArr*. The boolean getter built on Module1.bby goes through an if/else into an int, then returns (byte)num != 0. Both produce exactly what the direct form gives: the pointer from point3dCollection.UnmanagedObject, and the bool from bby. Collapsing them changes nothing at runtime.

I keep the order that matters. GetImpObj comes first, then the native call wrapped in Interop.Check. The bool result is captured before GC.KeepAlive(this), so the wrapper stays alive across the native call. I also keep the MarshalAs U1 attributes. The same patterns appear in the sibling ObjectIdCollection getters, the other bool properties, the enumerator's MoveNext and the GetImpObj helpers, so I probably want to clean them all the same way. A test should check that the property and the collection getter return the same values as before.